When the library export gets back a collection with just one element (or none), it takes that element without looking at its id or state. An element that is only in process, or has a different id, can get exported as if it were the released version. Only a released or in-effect element with the matching id should ever be picked, whatever the collection size.

Right now the method splits on elementColl?.Count > 1. In the multi-element branch it filters by idAttribute matching id and by State being "released" or "inEffect". The else branch just takes Elements.FirstOrDefault(). So a single element that is in process, or has a different id, comes back unchecked, and the comment says this is deliberate. That asymmetry is the bug: the filter exists exactly so we don't confuse a working copy with the released one.

The smallest fix is to give FirstOrDefault in the else branch the same predicate the multi-element branch uses. Callers then get null when nothing qualifies. I keep the branch split instead of merging the two paths, because the multi-element path does further selection among the relevant elements. I also update the comment. Null or empty collections still yield null. Callers probably already handle null from the multi-element path, but that still needs a look. Tests should cover a single in-process element giving null, a single released element with the wrong id giving null, and a single released or in-effect element with the matching id being returned.